Two conversion helpers carry casts that do nothing: one in the byte-to-time inverse of TimeToByte, one in the exact-decimal twin of TwoBytesToDouble. They add noise and suggest a conversion that isn't happening. Remove that clutter without changing any result either helper returns.

In the time helper, TimeHourValue is computed as (int)Value / 8. Value is probably already an integral type. TimeHourValue is assigned as an integer, and TimeMinuteValue is built from Value minus TimeHourValue times 8. So the cast either changes nothing or only widens a byte that C# would promote to int anyway. The division stays integer division either way, so 59 still gives hour 7 and 30 minutes. Slots 6 and 7 of an hour still give 60 or 70 minutes, which throw and fall back to now. The decimal helper has the same issue. CeleCislo + (decimal)DesetinneCislo / 10M already divides by a decimal literal, so an integral DesetinneCislo is promoted to decimal implicitly and the sum stays exact.

I'm dropping both casts rather than rewriting the arithmetic, because the expressions are correct as written. I still need to confirm the declared types of Value and DesetinneCislo. If either were floating-point, the compiler would reject the code without the cast. A test should check that 59 maps to 07:30, that slot 6 of an hour falls back to now, and that the two-byte decimal conversion gives whole part plus tenths exactly.